Search results show only a text name per row. The search menu is meant to look like the other media views, with each found button's poster shown next to its title. Today no poster appears, so results are hard to recognise at a glance.

Today, `Replace` in the scroll list instantiates `_elementPrefab` once per `VerticalSearchResultModel`. It names each row after the result and writes the name into the first `Text` it finds among the row's children. Nothing else from the result reaches the row, so the button it came from is ignored. The search menu now builds its row template from a `SearchResultComponent` with a title and a poster `Image`, and it keeps that template inactive. The plain `GetComponentInChildren<Text>()` call skips inactive objects, and the row is not activated until after the label is set. The label lookup therefore probably needs `includeInactive` set to true.

To get the poster, I hand the row's `SearchResultComponent` a `SearchItem` built from the result's name, with the button's `Icon` as its `BackgroundHash`. That component presumably already knows how to load a poster for a `SearchItem`, so I do not add a second loader here. Not every prefab carries the component, and a result may have no `Button`, for example the "no results" row. Both cases are guarded by null checks and keep the text-only behaviour.

A test should check three things: the title text is set on an inactive template, `Item` carries the icon hash, and a row without a button still gets its name.